When two images with the same name from different folders are collected, the second one becomes a_1.png. Collecting again moves it to a new suffixed name instead of leaving it where it is. Images already collected should stay put on every later collect.

Right now the collect code compares beforePath with newPath and returns early only when they match exactly. Otherwise it loops while File.Exists(newPath) and adds _1, _2, and so on. An image that was earlier renamed to a_1.png probably gets a newPath of a.png again. That file belongs to the other image, so the loop steps to a_1.png. That is the image's own file, but it also exists, so the loop steps on to a_2.png and the image is copied there. The fix is to treat the image's own file as free during the search, then do the beforePath == newPath check. When the search lands on its own path, the early return still applies.

The Home view model has three more copies of this suffix loop for new project paths. I'll move the search into one helper in FileHelper. It takes an optional own path and builds suffixes from the directory, base name and extension. The comparison with own is a plain string equality, so paths that differ only in form won't match. The ImageListTests case should collect a second time and assert that both images keep their paths.